The arena size helpers and the tile-to-pixel math elsewhere hard-code 72 as the tile width and height, instead of using the tile set's own dimensions. A local counter in the rare-weapon percentage method also has a confusing name. The tile size should come from one named source, so the code stays consistent if it ever changes, and the counter name should say what it counts.

Right now getArenaWidth and getArenaHeight multiply TileMap.defaultColumns and defaultRows by a literal 72. The same literal appears in item placement, throne position, collision rectangles and player-to-tile lookups. Nothing ties these to each other, so changing the tile size means hunting down every 72. I'll replace them with the integer width and height constants on TileSet. I'll use the width constant for columns and the height constant for rows, so a non-square tile would still come out right. The float variants fit where the code already divides in float. Values stay identical while both are 72. The 36 half-cell offsets elsewhere remain literals for now, which still needs a look. Other literal ids, such as the baron enemy type and weapon types, get named constants in the same spirit.

In getPercentageOfEnemiesWithRareWeapons, the counter named "eventually" really counts rare weapons found, so I'll rename it to rareFound. Its behaviour doesn't change, including returning NaN when no enemy carries a weapon. A test should pin the arena width and height at columns times 72 and rows times 72. It should also pin the rare-weapon ratio.